When water is created a fraction of a pixel above a platform, for example on level 5 with its box ending just short of the platform at y 216, it does not behave like normal water. It should settle onto the platform, run along it, flow off the open end, and then keep falling down through the floor and leave the scene. Water should not get stuck or misbehave because of sub-pixel positions.

Water here is made at (600.3, 203.3), so its box ends 0.7 px above the level 5 platform. That platform runs at y 216 from x 472 to the right wall. My guess is that the ground check looks only at the exact contact row, or truncates the float position, so the water does not see the platform as ground. It may then keep falling in tiny steps, or stick in place, and never start moving along the surface. The fix probably belongs in the water's movement code: snap the water down onto a surface it is closer to than one step, or compute the probe with proper rounding. I prefer that to loosening the collision test everywhere, since that could let water catch on edges it should pass. The spot where the water leaves the platform's end needs a look too, because the same rounding is used there.

The test checks that the water has run left past x 440, which is beyond the platform's left end at 472. It then checks that the water is removed from the scene with Y above 480. Together these show it left the platform and fell through the floor rather than stalling.